Our remote message constructors mark "not set yet" with bare -1 for system ids, channels, frame indexes and scroll parts. The magic number is scattered and its meaning is unclear. I want these sentinels named in one shared place so the unset markers stay consistent and readable across message types.

Today InspectionEventRequest's parameterless constructor sets SystemId, RequestedFrameIndx and ScrollPart to literal -1, which marks the request as unfilled until deserialization. The same -1 appears for SystemId or Channel in many other message types and in HistoryTableEntries. There, IsEmpty compares against -1, and the search request's IsFullTableRequested does too. So the literal is not only a default but a value other code checks against. I will give the three kinds of unset marker named values in Constants, one each for system id, frame index and scroll part. Channel carries the same meaning as a system id, so it reuses the system-id value rather than getting a name of its own.

The numeric value must stay -1. Serialized messages and the IsEmpty and IsFullTableRequested checks probably depend on it. Comparisons and initializers therefore have to move together. I leave ViewIdx and CameraId as literals for now. A test should confirm that a freshly built request still reports -1 in each field and that IsEmpty and IsFullTableRequested stay true on defaults.